When a symbol's array type has a bound that is not a number (for example ARRAY [0..MAX] OF INT), browsing silently produces a null array limit. Instead, such a type should be reported clearly as unsupported, so the connection fails visibly and the log says which type caused it.

GetArraysSizes splits the first bracket pair into entries. A single number becomes the upper bound with a lower bound of 0. Two values give lower and upper. An empty entry keeps 0..0. Each entry is converted with Convert.ToInt16 inside a try. Today the catch sets result[i] to null. That covers text like MAX and also values outside -32768..32767. Callers then receive an array with a null hole, and they probably either skip it or trip over it later, far from the cause.

I want the catch to throw an ArgumentOutOfRangeException whose message is "The type " + type + " retrieved from the data source is not supported". That names the offending type. I'm not adding a fallback bound because a guessed size would be wrong. The doc comment and the inline Int16 comment need updating to say the entry throws instead of going null. Empty entries still keep 0..0.

A test should write a symbol file with ARRAY [0..MAX] OF INT and check two things: browse reports FailToConnect, and the TagIntegration dump contains that message.